The customer import copies the matched salutation into a second local variable that adds nothing and makes the salutation handling harder to follow. Please remove this redundancy so the mapped salutation is used directly, with no change to results or hints.

Right now the salutation is mapped by a switch into anredeErgebnis: "Herr", "Frau" or an empty string. That value is then copied unchanged into anredeWert. The copy is used in two places. One is the check that adds the hint „Anrede … nicht übernommen (nur Herr/Frau).“ when the mapped value is empty, the raw anrede is non-empty and does not start with "firma". The other is the Anrede property of the new KundenStammdaten. The copy is never changed between assignment and use, so it is pure noise. The same tidy-up probably runs through other files, for example removing needless casts and locals.

I'll delete anredeWert and use anredeErgebnis in both places. The condition and the property assignment keep exactly the same meaning. A test should pin down three cases. "Mrs" maps to "Frau" with no hint. "Firma X" gives an empty Anrede and no hint. "Dr." gives an empty Anrede and adds the hint, while the row stays valid.